The parameter optimizer's cost calculation does not line up with the document states the thresholds actually report. Wrongly read documents should cost the configured cost factor and count as substitutions, correct ones should cost nothing, and everything else should cost one. That way the optimization ranks parameter sets correctly.

Both cost loops switch on thresholds.GetDocumentState(documentResult). Today they match State.Substituted, which adds optimize.CostFactor and, in the second loop, increments substitutionCount. They also match State.Cancelled, which adds nothing. Every other state adds 1. The engine's State enum gives Wrong, Reject, RejectCorrect and Correct, and a comment there says the thresholds return only those four. So the Substituted and Cancelled cases probably never fire against what GetDocumentState returns. Either the build breaks on those names, or every document falls into the default and costs 1, and substitutions are never counted.

I map the substitution meaning to State.Wrong and the no-cost meaning to State.Correct in both loops. The default keeps Reject and RejectCorrect at 1, which fits a reject costing less than a misread. I don't add a case for Substitution or the other extra enum members, because the thresholds don't produce them. Any code that still uses the old names needs a look. A test should feed known Wrong, Correct, Reject and RejectCorrect results and check the sum and substitutionCount.